The method that listens for counter updates on the UDP port crashes when a packet's payload is not a whole number that fits in a 16-bit signed range. It should ignore bad or out-of-range packets, keep the current counter, and go on listening, instead of throwing.

Right now _f_checkReciveMsg binds port 9876, reads each datagram, decodes it as ASCII, and calls Convert.ToInt16 on the text. It does this twice, once to compare with _counter and once to assign. The doc comment already says Convert.ToInt16 throws for anything that is not a whole number from -32768 to 32767. Any stray or malformed packet on that port therefore raises an exception out of the receive loop, probably ending the listener. I want a bad payload to be skipped quietly.

I use short.TryParse into a local and only assign when parsing succeeds and the value differs from _counter. This also removes the repeated conversion. I prefer it to a try/catch around the loop because TryParse states the intent and costs nothing for bad input. Empty strings, text, decimals, and values out of range all now leave _counter unchanged. The part of the doc comment about throwing goes away. A test should send a non-numeric payload and then a valid one, and check that the second one is still adopted.